The conversion code names its Logovert instance "loger" and its error handler "loger_ErrorOccured". The name is misleading because the object converts files and does not do logging. That makes the threading and error-handling code harder to read. The variable, its handler and the comment that refers to the handler should all use a name that says what the object does.

The worker method casts its message to LogovertDataMsg and creates a Logovert in a local called loger. It subscribes loger_ErrorOccured to ErrorOccured, calls LogovertFile, and then bumps Progress1 through the Dispatcher. The handler takes theLock and records the failure. A comment near the lock around _errorFiles.Clear() names the handler too. "loger" reads like a logger, and the handler itself writes to an error log, so the name suggests the wrong role. I'll use converter for the local and converter_ErrorOccured for the handler, because the object exists to convert files.

This is a rename only. Behaviour, the locking and the subscription all stay the same. I also need to update the comment that names the handler, or it will point at a method that no longer exists. The handler is private and wired up in code, so no other reference should need changing. Still, I should search the project for loger_ErrorOccured, for example in XAML, to confirm that. A successful build plus one conversion that triggers an error is enough to show the handler still fires.